The agenda view model's week calculation depends on date helpers that are only reachable through an unrelated patients messaging namespace import. That import should go as part of cleaning up unused usings, and the Monday-to-Sunday week range must still come out the same.

When the selected date changes, the agenda view model sets Monday by calling GetLastWeekday on SelectedDate as an extension method. It derives Tuesday through Saturday by adding days to Monday, and sets Sunday with GetNextWeekday. Then it builds SelectedWeek from Monday and Sunday. Those extension calls probably only resolve because SELRELIA.Patients.Messaging is imported. Nothing else here seems to need that namespace, and the other view models are also dropping stale usings. Removing the import alone would likely break the build.

I'll call DateManager.GetLastWeekday and DateManager.GetNextWeekday as static helpers, passing SelectedDate explicitly. This keeps the agenda off the patients messaging layer and avoids adding another import just to bring the extensions back into scope. I still need to check that DateManager's versions behave the same way as the extensions, especially whether they are inclusive when SelectedDate already falls on a Monday or a Sunday. A test should cover a date on each weekday, with Monday and Sunday as the key cases, and assert that Monday and Sunday bound the same week.